In the correction-letter (CC-e) control, sending a letter by e-mail and opening its PDF have no error handling. If the service call, the configuration lookup or starting the PDF viewer throws, the exception escapes the click handler and the app can crash. A failed send also gives the user no feedback. These actions should log errors and show a clear message instead. A successful send should be recorded on the letter, and the e-mail option should then go away.

Right now the e-mail click handler takes the CCeInfo from the DataContext. It builds the configuration with Utils.GetConfiguracaoDataContract(Utils.CnpjDaChave(cce.Chave)) and calls EnvioEmailCCe. Then it ignores the result. Any exception from the WCF client or the config lookup goes straight out of a WPF event handler. The PDF handler calls getPdfName and Process.Start with no protection either. Both handlers call toogleButton(sender) at the end. An exception skips that call, so the button would also stay in its toggled state.

I'm wrapping each body in a try/catch that calls Utils.Log(ex) and shows a MessageBox, with toogleButton still outside. This matches what the other controls are getting. For e-mail I also read the result. I treat it as sent only when ret.Sucesso and ret.Dados are both true. Sucesso alone probably only means the service call itself returned, while Dados flags the actual send. On success I set cce.EmailEnviado and collapse btEmail so the same letter isn't sent twice. Otherwise I show the same configuration-check message as the catch path. The PDF path still silently does nothing when the file is missing. I keep that, because only exceptions are in scope here.

Other spots need checking. Whatever shows btEmail when a letter is loaded should respect EmailEnviado, so a letter already sent doesn't bring the button back. A test should cover three cases. A send where Dados is false must leave EmailEnviado false and keep the button. A throwing client must log, show a message and still reach toogleButton. A successful send must set the flag and hide the button.